When a run starts, the player is not treated as being aboard the ship. The build hint is not shown to the host, and build mode only works after a separate teleport to the ship. The mana saved with the character is also ignored at start, so the bar does not show what was saved. A run should begin aboard the ship, with the build hint shown to the host only, and with the saved mana restored and displayed.

Today Start reads the character's keys, fills the hp bar, reads portalLevel and waits for MenuScript.playerAppearance. It then sets up droids, sends the "UA" RPC and calls UpdateHP. Nothing sets inShip or spawnPos, and txtBuild is never toggled, so the run only counts as aboard once Teleport(99) runs. Mana is never read back from the Menuu.curChar + "mana" key, even though quitting writes it, and UpdateMana is never called. The mana bar therefore shows whatever value is in memory rather than the saved one.

The fix is to read mana alongside hp and portalLevel. Once the player appearance exists, I set inShip to true and take spawnPos from MenuScript.player's current position. Then I show txtBuild only when Network.isServer is true, which matches what Teleport(99) does, and after UpdateHP I call UpdateMana. I copy this state in place rather than calling the teleport itself, because the player already stands where it spawned. A saved mana of 0 simply stays 0, unlike hp, which falls back to maxhp.

The build-mode tests no longer need to teleport to 99 before building. The test that checks building is refused outside the ship now has to teleport to 1 first. Tests should cover that inShip is true and txtBuild is active for the host, that a saved mana of 4 shows as "4/maxmana", and that mana round-trips through quit.